The memory card tests build the sample card image by calling OptionsFormTests.Card() more than once in the same test. That is wasteful and hides what the test means: the file written, the header copied from and the bytes compared against should plainly be one and the same image. I want each of these tests to build the image once and reuse it, so a reader can see that a backup holds exactly the bytes that were imported. What the tests assert should stay as it is.

In OnlyACardOfOneMebibyteOrMoreWithItsHeaderIsACard, the test writes OptionsFormTests.Card() to a temp file and then calls Card() a second time to copy the first 64 bytes into a buffer one byte short of a mebibyte. The backup and replace test writes Card() to import.ps2 and later compares the backup's bytes against yet another Card() call. The equality only holds if Card() gives identical bytes on every call. That is probably true, but the test should not depend on it, and a reader should not have to check that it does.

So I'll put the image in a local, image, in each test and use it for the write, for the Array.Copy into head, and for the Is.EqualTo check on the backup. In the first test I declare image and head together. Caching the image in a static field inside OptionsFormTests would also stop the repeated calls, but it would share one mutable array across tests. A local per test keeps each test on its own.

The assertions stay the same. IsCard is still checked on the full image, on the header-only file one byte short of a mebibyte, and on the eight-mebibyte zero file. Backup and Replace are still expected to return null at first, a non-card still throws with the notACard message, and the backup must still match the imported bytes. The tests run no differently, because only where the bytes come from changes.